The MinIO storage provider always talks to the server over plain HTTP, even when an ssl option is configured, so TLS-only MinIO endpoints can't be reached. Downloads also leave the S3 object response undisposed, which can hold connections open.

Right now the constructor of MinioStorageProvider hard-codes the scheme, building ServiceURL as http:// plus options.Url, with ForcePathStyle on so a bare host:port works. The options apparently already carry an Ssl flag, but it is never read, so a deployment that needs HTTPS silently ends up on plain HTTP. The smallest fix is to pick the scheme from options.Ssl when composing ServiceURL. I'm keeping Url as host:port rather than asking users to put a scheme in it, because that would break existing configs. A test should check that Ssl true yields an https ServiceURL and false keeps http.

Separately, DownloadAsync awaits GetObjectAsync and copies from the response but never disposes it. GetObjectResponse holds the response stream, so I'll declare it with using var. Null version still fetches the current object. The S3 storage's DownloadAsync has the same leak and gets the same change.